The barrage (DanMu) and pirate-ship (HaiDaoChuan) save classes use short, cryptic field names, while the barrage window, NetLogic and the pirate-ship screens expect descriptive ones (for example `listDanMu`, `UserSingleDayGiftCount`, `strMessage` and `uid` on the barrage side). The barrage list also needs per-message display data and a countdown for the special barrage, and these classes do not hold them.

The save classes should expose the names the rest of the game uses and hold that extra runtime state without saving it. Existing player saves must still load exactly as they do now.

Each of these classes implements ISerializable by hand. The deserialising constructor reads a "version" number and then fills fields inside "version >= N" blocks. GetObjectData writes that version and one AddValue per stored key. DanMuStateAttrib writes version 1, DanMuAttrib version 5, HaiDaoChuanAchieveGet and HaiDaoChuanExploreData version 1, and HaiDaoChuanAttrib version 2. The fields have names like `_dmStAtL`, `_dmMoEgctd`, `_winAmt` and `_hdwOd`, which say nothing about what they hold. Callers such as UI_Barrage currently go through `danMuStateData.barrageData` and `barrageReward.diamond`. I want them to read `danMuAttrib.listDanMu`, `UserSingleDayGiftCount` and `UserSingleDayCount` directly.

The core of the work is a rename of the C# members only. The comments in these classes already say that the key strings ("DMSTID", "DAMSIL", "HDCLVL" and so on) are the stored names, and that changing one breaks existing saves. So every key string stays exactly as it is, and only the field on the other side of each GetInt32, GetValue or AddValue changes. I rename the fields themselves rather than adding wrapper properties over the old names. Two names for one value would leave readers guessing which one is authoritative, and there would be more places to forget when a field changes. A separate runtime state object would duplicate what the save record already holds. Some fields keep their old names because no caller needs anything clearer: `_dmStIndx`, `_dmpMogED`, `_cwAsEd`, `_darknessLevel`, `_state` and the `_specm*` pair.

The extra runtime data goes onto the same classes as plain public fields. On DanMuStateAttrib that is region, role name, red-head flag, team, combo count, kost, VIP flag and an end time. On DanMuAttrib it is a remaining-seconds counter for the special barrage. None of them gets an AddValue, and no new version block is read for them, so the version numbers stay at 1, 5, 1, 1 and 2. After a load these fields hold their C# defaults: null strings and zeros. Probably NetLogic fills them when messages arrive or while it counts down. Whatever consumes them still needs a look to confirm it can handle null region or role names on a freshly loaded list. I add a short comment on each group saying it is not saved, so nobody later assumes it survives a restart.

Things to keep exactly as they are. ObscuredInt fields are still read with GetInt32 and written with an (int) cast, because the comment warns that the stored type must match on both sides. The HaiDaoChuanState enum is still read through its own type and cast through int. DanMuAttrib's version-3 read of "DMLSDA" keeps the DateTime.Now fallback for older saves. HaiDaoChuanAttrib's last-use time still defaults to DateTime.MinValue for saves older than version 2. Those comments only need the field name updated where they mention it.

Beyond this file, every reference to the old member names has to move over. That includes the barrage UI's page count, list rendering and gold and send-count display, and the free-special check, which now reads `_isFirstDanMuDanMu`. It also includes whatever pirate-ship logic touches `OnceData`, `TenData`, `InvestMentTime` and `OneNumber`. ActivityAttrib and BottleAttrib get the same kind of rename in the same pass, and they need the same care to keep their keys unchanged. The compiler will catch any missed reference. It will not catch a key string that was edited by mistake, so I review those separately.

A test should serialise each class, check that the written key set and version number match the stored names, and then deserialise a save made with the current key layout into the renamed fields to confirm the values land in the right places. A DanMuAttrib round trip should show the barrage list, counts and date intact. It should also show the not-saved fields, such as `RemainSecond` and a message's `roleName`, back at their defaults.